The reply-type combo box on the mail form throws a NullReferenceException when its selected value is null, for example while the list is being bound or when nothing is selected. It should treat a null selection as an unknown reply type instead of crashing.

Right now cmdSvartype_SelectedValueChanged switches on cmbSvartype.SelectedValue.ToString(). The existing comment even says SelectedValue is null during binding or with no selection, and that ToString then throws. The handler fires while the list is bound, so the form can crash on load. IsRequiredDataEntered has the same weak spot: it compares cmbSvartype.SelectedValue.ToString() to "angivet" and would throw if validation runs with nothing selected.

I want the null-conditional call in both places. A null SelectedValue then yields a null string. The switch drops to whatever case handles unknown values, which I still need to check does something sensible. The comparison is simply false, so no mailbox or subject is required. That seems better than an early return, because the switch keeps a single path for unknown types. It also matches how cmbPostbox.SelectedValue is already null-checked nearby. I'll update the comment to say null is handled as an unknown type. Tests should cover both spots: setting the data source, or clearing the selection, must not throw, and validation with no reply type must not demand a mailbox.